When the diagnosis scan component is looked up by protocol, the search keeps running after a match. A later required protocol that also maps to a component overwrites the earlier result. The component we end up with therefore depends on the last match, not on the order in which the protocols are listed. We want the first required protocol that yields a component to decide the result. Separately, the lookup by registry entry opens registry keys for every subkey it walks and never releases them.

In the protocol search, the outer loop runs over the required protocols and the inner loop over the supported ones. When a match gives a non-null `diagnosisScanComponent` from `GetScanComponentByRegistryEntry(requiredProtocol.Id, "PROT")`, the `break` only leaves the inner loop. The outer loop goes on and can assign the variable again. The existing comment already says so. I will add a check after the inner loop: if `diagnosisScanComponent` is non-null, break the outer loop as well. I prefer this to a flag or a goto because it is the smallest change and it reuses the variable that already holds the result. One edge case matters: a later required protocol that matches but returns null must not clear an earlier result. With the early exit it is never reached, so that case goes away.

In `GetScanComponentByRegistryEntry`, each subkey `regKey` and its "Supported" child `subRegKey` are opened and left open. I will wrap both in `using` so they are disposed even when the loop breaks. That includes the break after `LoadScanComponent(regKey)` succeeds. I still need to check whether `LoadScanComponent` keeps a reference to `regKey` past the call; if it does, disposing the key would break it. A null "Supported" subkey would still throw as before. I am not fixing that here.

Tests should cover two protocols in required order, both with registered components, and expect the first one's component. They should also check that a match on the first protocol that yields no component still falls through to the next protocol.